The check-volume job in the schedule service no longer builds against the device transfer library. The result codes it compares against (Complete, FileOrDirectoryNotFound) and the job statuses it reports (DeviceStorageOutOfRange, Wait) do not match what the library and the scheduler's status enum now expose. It also imports a namespace the library treats as a static class. The job should compile again and keep its behaviour: it fails on real errors, treats a missing index file as "nothing there yet", and reports a clear out-of-space or finished status to listeners.

Today the volume check runs three calls against the device: GetFileListAsync with SubDirectory set, GetFileAsync for "_files.xml", and GetStatusAsync. It treats anything other than SxftcResultCode.Complete as a failure and hands that to PostExecuteWithError. For the index file it also tolerates FileOrDirectoryNotFound. It deserializes the index only when the fetch succeeded. At the end it raises StatusChanged with JobStatus.DeviceStorageOutOfRange when newSize >= useableSize + updateSize, and JobStatus.Wait otherwise. None of those enum members line up with what the surrounding code now uses. The result mapper switches on OK, ContentIsLocked, FileNotFound, FileIsExist and InternalError, and maps those onto JobStatus.Completed, DeviceLocked, FileNotFound and similar. The sibling job that sends the index file already compares against OK and FileNotFound.

So the fix is to rename the codes, not to rework the logic. Complete becomes OK and FileOrDirectoryNotFound becomes FileNotFound, which keeps the "missing index is acceptable" branch intact. For the event status I pick JobStatus.NoSpace for the over-capacity case and JobStatus.Completed for the fits case. Completed matches what the mapper returns on success. Wait would now read as if the job were still pending after it has finished. I keep the comparison itself exactly as it is: the >= and the useableSize + updateSize sum stay untouched, including the boundary where newSize equals the sum, which still reports no space.

ParameterBuilder is a static class in Garlatix.Renrenia, so I switch the plain using to using static so that GetFiLeList resolves. The Schedule.File import looks unused now, so I drop it. I should confirm FileIndexXml and XmlHelper still resolve without it. Beyond this file, the scheduler's cancel path already reports JobStatus.Nothing where it used None. Any consumer of CheckVolumeEventArg that switched on Wait or DeviceStorageOutOfRange needs a look so it reacts to Completed and NoSpace instead.

A test should pin down a few things. An OK file list, a FileNotFound index and an OK status together let the job proceed with an empty existing-file map. Any other GetFile code fails the job through PostExecuteWithError. The emitted status is NoSpace when newSize equals useableSize + updateSize, and Completed when it is one byte below.